The host table still reads packets through the old, vague accessors: the conversation endpoint pair with Ep1/Ep2, the packet's Ep1, and GetNumBytes. Other classes are moving to clearer names, so this file should use the same vocabulary: the connection's lower and upper endpoint, the packet's source endpoint, and its payload length. How it behaves should not change.

The public AddPacket records each packet for both endpoints of its connection by calling the private overload twice, once per address. The private overload decides whether a host goes to the stable list or the ephemeral list. A host counts as stable when the packet carries payload and was sent from that host's address. Today this uses cs.GetNumBytes() and cs.GetEp1(). The same accessor renaming is happening in HostProfile, TranscriptForm and EndpointListForm, where the pair is now GetLowerEndpoint and GetUpperEndpoint. I am assuming the packet-level Ep1 means the source endpoint, and the HostProfile comment about "this host sent the packet" suggests it does.

I'm mapping the old names to the new ones and leaving the logic alone. That keeps the strict greater-than-zero payload check, the address comparison on the sending side, and the move from the ephemeral list to the stable list. Two cases still need a look. One is whether cs.GetConnection() returns the same object as the old endpoint pair. The other is a connection whose two endpoints share an address, where the same IP gets added twice as before. A test should check three things. A payload-bearing packet puts its source host in the stable list. Its destination stays in the ephemeral list. A zero-payload packet leaves both hosts in the ephemeral list.